On the course-pattern forms (the approach form's two edit areas and the insert-pattern form), clearing a bound field and saving does not store an empty value as it should. Blank inputs should save as null, and all three save paths should behave the same way, on Mono as on .NET.

Today each save path (`ds3`/"pname", `dst2`/"ct2" and `ds`/"TN_Patern__Course") has its own copy of a loop. It calls `WriteValue` on every binding and swallows any error, then calls `EndCurrentEdit`. This works around Mono, whose `EndCurrentEdit` does not pull control values into the row. The problem is what happens when a control is blank. Writing an empty string into a time or type-ID column probably fails, the failure is swallowed, and the row keeps its old value or gets a wrong one. Clearing a field then does nothing useful.

I'll move the pull loop into one shared helper so the three copies can't drift apart. I'll also add a second helper that each binding setup calls once, right after its last `DataBindings.Add`, and before `chkbind3 = True` in this setup. It should configure the bindings on the form so that empty becomes DB null. This is better than patching each control, because there are many controls across several forms. The helper has to reach controls nested in containers. It also has to run after all bindings exist, or any binding added later won't get the setting.

A test should clear `CalendarCombo10` or `MultiColumnCombo5`, save, and check that the column holds null. It should also check that untouched fields keep their values, and that edited values still reach the row on Mono.